Several meeting enums lack names that other parts of the codebase, and probably the data and clients that talk to it, already use. Examples are MeetingPhase.Finished, MeetingStatus.InProgress, MeetingCallOutcome.PutUpForCover, MeetingItemKind.Game and MeetingQuestionKind.Estimate. Because those names are missing, references don't compile and incoming values don't map cleanly. I want every one of these names to resolve. Where a name means the same thing as an existing member, both names should work. No numeric value that is already stored may change, because meetings are persisted by number.

Today the meeting enums are closed sets with explicit numbers. MeetingCallOutcome stops at Replaced = 5, MeetingItemKind at MattersArising = 7, MeetingPhase at Ended = 6, MeetingQuestionKind at ClosestNumber = 2, and MeetingStatus at Ended = 2. The slide enums (background, font, layout, pattern) stop in the same way. Callers use a second vocabulary. Some of those names are synonyms: Finished for Ended, Move for Moved, TryItNow for TryIt, Estimate for ClosestNumber, White for Plain, Dot for Dots. Others are genuinely new states, such as PutUpForCover, Game, Connected, BestAnswer, Open_Sans, Anchor, HeadlineCentre, Picture and InProgress. The same pattern shows up in the other enums changing alongside this one, such as LeaveCoverState.Ended and PrescriptionStatus.Replaced.

I could rename members or rewrite every caller. Renaming would break whichever side already uses the current names. Rewriting callers would spread across files I'd rather not touch. Adding aliases that are assigned to the existing member keeps one underlying number, so stored rows and wire values don't move. Genuinely new concepts get the next unused number in each enum, so nothing collides: 6 for outcomes, 8 for item kinds, 7 for phases, 3 for question kinds and for status, 4 for fonts, and 8 to 10 for layouts. The name Open_Sans breaks the PascalCase pattern, and it is unclear why it does. I keep it as callers expect it.

Aliases have costs. ToString and string serialisation of a shared value may produce either name. Enum.GetValues returns duplicate numbers. A switch that lists both Moved and Move fails to compile as a duplicate case. Existing switches and exhaustive mappings probably need a look for the new distinct values. Tests should pin the existing numbers and check that each alias equals its original. They should check that each new value is distinct, and that parsing an alias string yields the original value.